The chart-drawing code in the bar chart class has variable names that make it harder to read and maintain. The width reserved at the right edge for the slanted last caption is spelled with an odd mixed case, and the Graphics object used to render a rotated caption has a meaningless placeholder name. Related chart code elsewhere has the same problem. I want these locals to have clear, conventional names so the geometry code is easier to follow. Nothing about what gets drawn, where it is placed, or how captions are rotated should change.

The bar chart layout computes a local `WIdthLaterale`: it measures the last column's `Descrizione` with font `f3`, then takes the square root of half its square. That gives the horizontal reach of a caption slanted 45 degrees, and it is reserved out of the 1920 px width when computing `W2`. The capital "I" in the middle looks like a typo and is easy to mistype. The helper that draws a rotated caption onto a 500x500 bitmap names its Graphics `gXXX`. That name says nothing, and it jars next to `g1` used elsewhere in the file.

This is a pure rename. `WIdthLaterale` becomes `WidthLaterale` at its declaration and in all three places it is used: the measurement, the 45-degree reduction and the `W2` computation. `gXXX` becomes plain `g`, since it is the only Graphics in that short method. I keep the Italian naming style rather than translating to "sideWidth" or similar, so it matches `largLegenda`, `Htitolo` and the other locals around it. Before picking `g`, I need to confirm the rotation helper has no parameter or other local called `g`. Its parameters appear to be `t` and `f`, so `g` should be free, but it is worth checking. The order of the calls stays the same: RotateTransform with Prepend, then TranslateTransform(20, -20), DrawString, Dispose. So the shift still follows the slanted axes.

The same cleanup belongs in the sibling chart code. The line chart's loop counter `semaforo` becomes `i` in all three loops, including the halving loop that gives up once the counter passes 10. The caller that builds bar labels renames `ll`, `g2` and `cc` to `parti`, `giornoSettimana` and `colore`. The label text and the per-weekday colours stay exactly as they are.

Since behaviour must not move, the useful check is a rendering comparison. For a fixed set of columns, the output bitmap should be identical before and after. In particular, `W2` and `W` should be unchanged for a long last caption, and the rotated caption bitmap should be byte-for-byte the same. Beyond that, a clean compile confirms no reference to an old name was missed.